The chunked-reply test in this test class is hard to read. Every networking, text and threading type is written with its full namespace, such as System.Net.Sockets.TcpListener, System.Text.Encoding and System.Threading.Thread. The lines are long and the test's steps are hard to follow. The two polling loops that wait for a result are also written in different styles, and a stray blank line sits before the helper. I want the file tidied so it reads cleanly and consistently, with exactly the same test behaviour and timings as now.

The test helper `ReplyInTwoChunks` runs a one-shot TCP server on loopback. It reads the request head up to the blank line and writes a fixed HTTP head with Content-Length. It then writes the first part of the body, flushes, sleeps 300 ms, and either writes the rest or drops the connection. The test that uses it clears `WebRequest.DefaultWebProxy`, drives both connections until a value or an error arrives, then checks the server state, and finally restores the proxy. All of that is right. The only problem is how it is written: every type from System.Net, System.Net.Sockets, System.Text, System.Threading and System.Threading.Tasks carries its full namespace, so each line is mostly prefix.

The fix is to add using directives for those five namespaces at the top of the file, next to the existing System, UnityEngine and Xunit ones, and then drop the prefixes. I prefer plain usings over per-type aliases. The file uses several types from System.Net and System.Net.Sockets, so aliases would clutter the header and add nothing.

The main risk is an ambiguous name. UnityEngine is already imported, so I need to check that none of `Thread`, `Task`, `Encoding`, `WebRequest`, `IWebProxy`, `TcpListener`, `TcpClient`, `NetworkStream`, `IPAddress` or `IPEndPoint` also exists there or in Xunit. I don't expect a clash: Unity's web request type lives in UnityEngine.Networking under a different name, and that namespace isn't imported here. The test namespace, Game.Tests, and the referenced `Game.Server` could also hold a type named like one of these. That still needs a look, and the compiler will report any ambiguity straight away.

The first polling loop declares `end` before a `while` and sleeps inside the body. The later server-state check uses a `for` with the deadline in the initializer and `Thread.Sleep(10)` as the iterator. I'll rewrite the first loop in the same `for` form. The order of work stays the same: the condition is checked first, then `net.Update(0)` runs, then the 10 ms sleep, then the condition again. The 20-second deadline and the exit conditions, `second < 0 && errors == 0`, stay the same. The only difference is that `end` is now scoped to the loop. That is tidier, because the later loop declares its own `end`.

I'll also remove the extra blank line above the helper's doc comment. Comments and literals stay as they are: the proxy comment, the body bytes with their explanation, and the HTTP head text. Nothing outside this file depends on these changes, so no other code needs to change.

No new test is needed. The existing `A_reply_in_two_chunks_is_read_whole_by_both_connections_and_a_dropped_one_reports_the_error` is the check: it must still compile and still pass for both the whole and the dropped reply. For a whole reply that means a second value of 9 and no errors; for a dropped one, -1 and exactly one error. The state check must still read 9. If it passes as before, the cleanup hasn't changed the timing or the flow.